Time-level date formats for hours and minutes use a 12-hour clock with no AM/PM marker. Morning and afternoon values look identical, so 09:00 and 21:00 cannot be told apart. These levels should show the unambiguous 24-hour hour instead.

Right now `hours` and `minutes` add " hh" and " hh:mm" to the current culture's ShortDatePattern. In .NET custom format strings, "hh" is the 12-hour hour, and nothing adds "tt", so any value after noon displays as its morning twin. The doc comment even admits the missing AM/PM marker. Another option is to append " tt", but that makes the output depend on the culture's AM/PM designators, and some cultures have empty ones, which brings the ambiguity back. Switching to "HH" solves it directly and keeps the strings short. I update the summary comment to say "HH" is the 24-hour hour.

`days`, `daysOfWeek` and `seconds` stay as they are. `seconds` uses FullDateTimePattern, which is culture-defined. The same " hh" / " hh:mm" suffixes appear in the MaskString switch for Time_Hours and Time_Minutes, so I change those too and keep display and masks consistent. Any other copies of this pattern in the project probably need a look as well. A test should format 13:05 and check that it shows "13" and not "01", and that 00:xx shows "00".